When the monster spots the player and chases them, the patrol point it was heading to gets dragged along to the player's position. Patrol points drift over time and end up wherever chases happened, so later patrols go to wrong places. Chasing should leave the patrol points where they were placed.

In Start, myDestination is set to destinations[destinationNumber] itself, not a copy. While the player is seen or the game is over, the chase code writes the player's position into myDestination.position. That moves the shared patrol transform. SetDestination also copies a position into myDestination, so it overwrites whichever patrol point is currently held instead of switching targets. Each chase permanently relocates one patrol point.

The simplest fix that keeps the rest of the class unchanged is to give the monster its own target. In Start I create a fresh GameObject as myDestination and copy the chosen patrol point's position into it. The chase code and SetDestination can keep writing into myDestination.position, because now they only move that private object. I'm not adding a second chase-target field. I'll also update the comments that describe the shared-transform behaviour. A test should chase the player, then check that every entry in destinations keeps its original position while patrol resumes.